The private class that holds one account's trial-balance row inside ScheduleDisclosureHelper is called AccountBalance2. The name says nothing about what the class holds, and the "2" suggests a leftover duplicate. Give it a clear, descriptive name across the helper so the disclosure schedules are easier to read and maintain.

LoadTrialBalanceRows collects chart prefixes, queries the fiscal year, and fills a dictionary keyed by account code. Each entry is an AccountBalance2 with Code, Name and the balance figures. The problem is only the name: the "2" reads like a versioned copy and hides that each entry is one trial-balance row. I am renaming the class to TrialBalanceRow and keeping its members as they are, so this is a pure rename with no change in behaviour. I prefer that to adding an alias or a wrapper type, because the class is private and sealed, so every use sits inside this partial class.

Because the type appears across several partial files, I have to update every reference together. That covers the dictionary return type and local variables, the fully qualified ScheduleDisclosureHelper.AccountBalance2 uses in the asset schedules, the SumBalances parameter, and the PrefixEntry field on LedgerKeyFilter. I will search the project for any remaining AccountBalance2. A clean build plus the existing report outputs staying unchanged is the real test.